Ads never show during play. The ads component exists but nothing sets it up when a session starts, and finishing a match triggers no interstitial. Interstitials should appear at the end of a match after a set number of wins, or of losses, counted separately. The counts should carry over between runs, so that ads show at the intended pace.

AdMobMediation already shows interstitials through a win mediator and a lose mediator, using intervals from GlobalSetup.ProjectConfig. But no code creates the component or calls Init, and GameLogic's EndGame logs the winner but never asks for an ad. I need a static factory that builds the component on a new GameObject, and Session should create it and call Init next to IntegrationService. Its ad switches, _enableRewardedVideoAds and the oddly spelled _enableInstersitialAds, are private inspector fields, normally set in the scene. Rather than make them public, I set both true with JsonUtility.FromJsonOverwrite. GlobalSetup also needs a ProjectConfig holding the AdMob ids and the intervals (3 for wins, 2 for losses).

For the match end, I add one method that takes a bool for whether the local player won and sends it to the win or lose mediator. EndGame calls it with winner == The.Players.Local, so callers never pick the mediator themselves. OnRewardUser's Reward parameter should be fully qualified as GoogleMobileAds.Api.Reward, since the short name is probably ambiguous here. Tests should check three things: a win at the end of the interval shows one interstitial and resets a count left from an earlier run, losses count only once an ad has loaded, and every second counted loss shows one.